When the store is hidden at startup, every later license state change adds another Buy button to the toolbar. That includes changes where the store should still stay hidden. The button should appear exactly once, and only when a change actually makes the store visible.

Right now, when `_license.LicenseState.ShowStore` is false at startup, an anonymous lambda is subscribed to `LicenseStateChanged`. It calls `toolbar.AddItem(CreateUiCommand(buyCommandDefinition))` on every raise. It never checks whether the new state shows the store, and it never unsubscribes. A refresh that keeps the store hidden still adds the button, and each further event stacks a duplicate.

I'll keep the handler in a named `EventHandler` local, so it can detach itself. It returns early while `ShowStore` is still false. Once the store is shown, it removes itself before adding the toolbar item. A plain bool "added" flag would also work, but the subscription would then live for the whole session. The startup branch and the menu item stay as they are. I'll update the comment as well.

Tests should cover three things. An event with the store still hidden adds nothing. The first event that shows the store adds exactly one button. Any later events add no more.